Several gameplay problems in the room/action manager need fixing. First, navigating to a deck that does not exist corrupts the current state: afterward, items in the current room (sounds, the Home button) stop working properly. Second, using an inventory item in a room where some item has no triggers throws. Third, a "NavigateBrowser" action stops the rest of the action list, so later actions on the same click never run and the next click misbehaves. Fourth, only one back-movement door per view is found, so views with several back doors lose all but one.

LoadDeck assigns the result of GameSerializer.LoadDeckConfiguration straight into DeckCfg and sets this.nDeck before checking for null. When the deck key is missing, DeckCfg becomes null and nDeck points at a deck that is not there, even though the player stays in the current room. Every later lookup through DeckCfg then fails. The fix is to load into a local first and only replace DeckCfg and nDeck when the load succeeds. That way a failed navigation leaves the current deck intact, so sounds, clicks and the Home button in that room keep working. The error about the missing deck key is probably still reported elsewhere, and a test should assert that message and then that the room still responds.

In the "Use" trigger search, the loop over RoomItems iterates room_item.Value.Triggers with no null check. An item state with no triggers therefore throws and aborts the whole lookup. Skipping such entries is the least intrusive fix, and I'd rather do that than normalise the collections at load time, whose reach I'd still need to check. The "NavigateBrowser" case opens the URL and breaks without dequeuing, unlike the other action cases. So tmpActionList stays stuck with that action at its head and ExecuteNextAction never continues. It should remove the head and advance, like the other actions do. A test should click the painting and then verify the next interaction (the lamp) still changes the room.

For back doors, CurrentState.ActiveItems.Find returns only the first key containing "_BackMovementDoor_". FindAll with AddRange collects every match, matching how the shared-item branch already uses FindAll. ItemToCheck is no longer needed for this step, but I'll keep it declared as null in case later code in the method still refers to it.